The IAP startup test only checks diamonds from a plain diamond pack, so nothing covers products that also grant a troop card. Buying a bundle such as "starter_bundle" should add exactly one bought card, a rank-2 Ranger, to the player's troops, and a test should prove it.

The purchase handler in the model grants currency and then, when product.CardName is not None, calls Recruit.GetCardReward with CardSource.Bought. That routes a paid card through the recruit reward flow, which probably carries recruit-specific side effects. A bought card should land directly in the player's troop cards marked as Bought. I'll route it through a dedicated add-bought-card path on Troops. I won't keep the reward call with a different flag, because that would still depend on whatever else GetCardReward does.

The existing test buys "diamonds_small", which has no card, so it never exercises this branch. I'll switch it to "starter_bundle" and keep the checks that the purchase completed and that diamonds went up. I'll also assert that Troops.Cards contains exactly one card with CardSource.Bought and that its id equals CardData.GetId(CardName.Ranger, 2). The single-card check catches a grant applied twice, and the id check catches a wrong name or rank.